The view property that hands back the roster grid body (the ActionQueue each view exposes) is called GetPane. It reads like a method, and it says nothing about what it returns. Callers and tests cast it to ScheduleTableView, RowProvider, ShiftMenuActions or Scheduler, and the name makes those sites hard to follow. Give the property a name that says it is the roster body, and have every override, production caller and test use it.

Each concrete view overrides an internal abstract property GetPane whose getter returns the grid that draws the roster. One override returns GetScheduler(), one returns RowSupplier(), one returns GetMenuActions() and one returns a field. Nothing about it is a method, yet the name suggests a call, and "pane" says nothing about what it holds. In this test file I cast presenter.ActiveView.GetPane to ScheduleTableView twice: once to get the grid, and once to pass it to main.CellMenu for "Find assignments". I am renaming it to RosterBody and leaving its type and behaviour alone. I considered turning it into a real GetPane() method to match the name. That would mean touching every override's shape for no gain, because the getters are cheap and already read as properties.

The rename reaches the abstract declaration and every override. It also reaches the production caller in the dialogs code, which reads ViewportLeft, ViewportTop, ViewportWidth and ViewportHeight to build the violation popup rectangle. Beyond those, it covers every test that reaches into ActiveView. The member is internal, so the compiler will catch any site I miss. The tests themselves are the check: they should still find the same grid instance, the casts should still succeed, and the sizes, cell menus and shift strings they assert should stay the same.